In the Oracle edition, the Options button on the main window's tab bar does not open the SQL Lab preferences dialog. Users have no way to reach the edition's preferences from there. The button should open that dialog, and a start test should check that it does.

Right now the Oracle entry point builds its TStart edition object from only the database type and the GUID. Nothing tells the shared main window which preferences form belongs to this edition. TStart has a CreatePreferences hook, and the tab bar's Options button probably calls it. With the hook unset, the button has nothing to open for Oracle. The simplest fix is to set CreatePreferences in an object initializer on the static Edition field so that it returns a new frmSQLabPreference. That also means importing ZenmeMex.Oracle.SQLab. I am not hard-wiring the form into the shared tab control, because that would tie common code to one edition. The factory keeps the choice per edition and creates a fresh form each time it is clicked.

The start test should click btnOptions through BeginInvoke, because the dialog is modal. It should then wait until a visible frmSQLabPreference shows up. That test only makes sense for ORACLE builds. The launch now also asks the user-experience question, so the test fixture has to answer that dialog before anything else runs.